The workflow tests claim to cover a quote's material usage request being submitted and sent back through its Ajax service, but they never go through that service. They drive the business object directly. The gateway tests exercise an unrelated quote-utilities lookup that needs its own seeded model row. A break in the request service's WFSubmit/WFReturn, or in how the gateway reaches that service under its numeric registration, would go unnoticed. The tests should exercise the real service path. That includes a submit through the gateway with JSON arguments, and a refused anonymous call that leaves the request where it was.

Right now `Act` signs in the user, builds a `MaterialUsageRequestBO`, gives it a `CLYLZDSQModel` for the instance, and calls `Submit` or `Return` itself. Its summary says this is "what CLYLZDSQService.WFSubmit / WFReturn do". So the tests copy the service's body rather than calling it. If the service changes, for example in how it builds the model, passes the arguments, or checks the caller, these tests keep passing. Meanwhile the constructor registers `XLBJDUtils` under 100860000 and seeds an `XLXHB` row (`T-WF-YJV`/`CU`) only so the gateway tests have something to call. That makes the gateway tests a check of a model-to-material lookup, not of the workflow the file says it tests.

The fix is to point everything at the request service. The constructor should register it the way src/Mac.cs does: `mac.AddAjaxService(100860074, "", typeof(CLYLZDSQService))`. The name is empty, so callers reach it by the number. The `XLXHB` seed and its cleanup in `Dispose` are no longer needed. `Act` becomes a direct call to `CLYLZDSQService.WFSubmit` and `CLYLZDSQService.WFReturn` with `"XLXSBJYLZD"`, the instance, the empty next step and awaiter, and the comment. It signs in first because the service reads the current session. I could keep the BO path and add separate service tests. That would leave two copies of the same flow, and the copy that matters would still be the untested one.

Once `Act` calls the service directly, the gateway's own argument handling still needs a test, and the workflow gives a better subject than the utility lookup. I'll change the first submit test to go through `ServiceGateway.Call(mac, "100860074", "WFSubmit", args, true)`. The args are a named JSON object: `sWFID`, `dWFINST` as a number, `sNextWPID`, `sNextAwaiter`, `sCLYJ`. The test asserts status 200 and reads `result` from the answer. From that it checks `Success`, using `ErrorMessage` as the failure text, and checks that `WPID` is "0020". It keeps the existing checks on the bill's `XLXSBJYLZD_WPID` and `XLXSBJYLZD_WFAWAITER`. This covers lookup by the numeric key, binding by parameter name including the `double` instance, and serialisation of the returned `WorkFlowResult`. Whether the gateway serialises the result's property names as `Success`/`WPID` still needs a look. I'm assuming it keeps the names as they are.

The old named-utility gateway test goes away, since its service is no longer registered here. The refusal test now creates a request and calls `WFSubmit` by number with positional array arguments and `false` for signed in. It asserts 401, `ok` false, and the bill still at step "0010". That last check is the important one. A 401 that still ran the submit would be worse than no check at all. Using the array form here also keeps positional binding covered somewhere, although a refused call may never reach binding.

The remaining tests that use `Act` (the return path and whatever follows the submit) keep their assertions on the bill. They now pass only if the service itself does the work. `Dispose` still deletes the `T-WF-01` bill, deletes the workflow instance if one was created, and signs out. That matters even more now, because the refusal test creates an instance too.

One edge case is the instance value being concatenated into the JSON and array strings. `inst` is a number, and its default `ToString` should give a plain integer here, but a culture-specific decimal separator would break the JSON. If that causes trouble I'll format it with the invariant culture. I also need to confirm that the signed-in flag passed to `Call` as `true` really uses the current session user, since `NewRequest` sets the awaiter the submit depends on.